Tag names such as "Item", "ScoreManager", "SpawnManager", "Player", "PlayerList" and "Coin" are typed as raw strings across many scripts, and the scene builder assigns the same tags separately. A typo or rename silently breaks lookups and collision checks at runtime. Each tag should have one authoritative definition that every script, the Player included, and the scene setup use, so mismatches cannot go unnoticed.

In Awake, Player finds its ScoreManager and SpwanManager by passing the literal strings "ScoreManager" and "SpawnManager" to Util.FindComponentWithTag. OnCollisionEnter, OnCollisionStay and OnCollisionExit each compare the other object's tag against the literal "Item". The floor check already uses the ROOM constant, and the scene builder already uses Spwaner.TAG, Controller.TAG and Player.TAG. The remaining literals are the gap. Note that SpwanManager's tag is "SpawnManager" while the class name is spelled differently. That mismatch is easy to get wrong when typed by hand, and it should probably stay confined to the owning class. I am giving each tagged component its own public TAG constant and replacing the strings here. I am not collecting tags in one shared table, because the code already puts the constant on the owning type.

Player compares tags in a plain if, but Tomb uses a switch over tags. That means the constants must be compile-time const strings, not static readonly. The other readers need the same swap: RecycleBin, PlayingState, RewardState, ScrollView, ShareImage, SelectionState, Tomb, Coin, Terminater and Spwaner. The scene builder must also assign tags through the constants. A test should confirm that each constant's value still matches the tag the scene assigns. It should also confirm that Player still registers as grounded on items and on the room, and still picks up items.